The criteria-exceedance report run from the browser does not work against the current data tables. The selected table now keeps the sample date and time together in Date_Time and the LEW in LEW_Pct. The report still looks for separate date, time and LEW columns, and it builds per-group date limits from those missing columns. I want the report to list each group's stations from the selected data, read every station's results in PCode, LEW and date order, and test each result against its criteria limits. Beach samples should keep their own criteria key.

For each summary group, the report currently builds a station/PCode dictionary through the `BrowserStaPCode` command. It then takes the minimum and maximum `Sample_Date` for the group, rewriting the where clause to wrap `Sample_Date` in `CDate`, and passes that range to `RptCrit.AddLimits`. Stations come from `GetSortedStations` with the `SortedStationList` SQL. For each station it calls `clsStation.GetStation` and runs the `StationResultList` command with StationID, Field and Value parameters. While walking the results it asks `RptCrit.GetMaxLimit` and, when there is no upper limit, `GetMinLimit`. Each of those calls gets `lastLEW` and `limChanged`.

The problem is that all of this assumes the older column layout: `Sample_Date`, `Sample_Time` and an `LEW` column. The selected table now holds `Date_Time` and `LEW_Pct`. So the per-group date range and the canned station and result queries point at columns that are not there. Patching the canned SQL text would still leave the group date-limit step and the dictionary that nothing downstream seems to need. I would rather state the two queries directly in the report. The first pulls the distinct `Station_ID`s from the selected table joined to Stations, filtered on `Stations.{Field}=@SumFld` only when `doSummary` is set, and ordered by station. The second is the per-station result query. It aliases `LEW_Pct AS LEW` and `Date_Time AS Sample_Date` and returns an empty `Sample_Time`. That way the loop body that reads the reader by those names stays as it is, and the PCode/LEW grouping logic does not have to change.

I load the station list into a DataTable before looping. That lets the single command and connection be reused for each station's result reader, and no reader stays open on the connection while another runs. Each `sr3` is already disposed at the end of its station, which matters because the next station reuses the command. The connection and command sit in a `Using` block, so the explicit `cmd.Dispose()` calls go away. The group's `@SumFld` parameter is always added, even when the filter text leaves it out. Before relying on that, I should check whether the provider accepts an unused parameter.

For the limits, I switch to `RptCrit.TryGetCriteria(Fld, pCodeLew, dt, "", 0, Minimum, Maximum, CritGrp)`, which fills both bounds and `CritGrp` in one call. Only one direction is still tested per PCode/LEW. If `Maximum` is `Double.MaxValue`, the lower limit from the same call is used. Otherwise `Minimum` is forced to `Double.MinValue`. Beach results still get the `.Beach` suffix on the key. The LEW is no longer passed separately; it is passed as an empty string. `limChanged` is not refreshed by these calls anymore, so I need to look at whatever reads it further down.

I am ignoring `TryGetCriteria`'s return value. Because `Minimum` and `Maximum` are declared per station and not reset per PCode, I need to confirm what it writes when no criteria match. Otherwise a PCode without criteria could be checked against the bounds of the previous one. Dropping `AddLimits` also means the limits must already be loaded for the whole date span, not per group. That depends on how `RptCrit` is set up before this loop, and it needs checking.

A test should use a selected table with `Date_Time` and `LEW_Pct`. It should cover two summary groups, a station outside the summary value, a PCode with only an upper limit, one with only a lower limit, and a Beach sample. The report should list only each group's stations and flag the exceedances with the right "less than lower limit" or "greater than the upper limit" message. It should also run with `doSummary` off.